The loops that fill the file list from the selected dictations and the selected documents both name their loop variable `obj`. That name hides what each loop is iterating over, which makes it harder to follow the icon and key handling that differs between the two loops. The loop variables should have names that say what they hold, and behaviour must stay exactly the same. This is part of a wider cleanup of vague names such as `flag` in this library.

Two similar blocks fill `_listviewItemList`. One walks `ContentList.SelectedDictations` and the other walks `ContentList.SelectedDocuments`, and both call the loop variable `obj`. Each one takes the extension from `FileName`, makes sure `_imageList` holds an icon under that key, and builds the list item with `WorkItemToListItem`. Only the dictation loop calls `WorkItemPropertiesUtility.IsExclamationmarkDictation` and changes the icon and key to a marked form. With both variables named `obj`, a reader has to look up at the foreach each time to know which kind of item is in hand. That makes the real difference between the loops easy to miss.

My plan is to rename the variables to `dictation` and `document`, matching the collections they come from. The dictation loop uses `var` and the document loop declares `DocumentReference`. I keep each declared type exactly as it is, so overload resolution for `WorkItemToListItem` cannot shift. A broader refactor, such as merging the two loops into one helper, is tempting because they look alike, but the exclamation-mark branch only applies to dictations. Merging would turn a pure rename into a change in behaviour.

Every use inside each loop body has to be renamed: the `Path.GetExtension` call, the exclamation check, and the `WorkItemToListItem` call. Any missed use would fail to compile, so the compiler will catch it. Other files in the library are getting the same kind of cleanup, with `flag` renamed to names like `available` and `commonAutoDownload`. Tests should confirm that the list items and image-list keys come out the same as before for a mix of marked and unmarked dictations, and also for documents.